Pressing Cancel while a land downloads only shows the cancel popup. The download keeps running in the background and a partial zip stays in the data folder. Cancel should really stop the transfer and remove that file, so that going back fetches and installs the land cleanly.

Right now `Cancel()` checks that `File` is `DOWNLOADING` and calls `stop` with `UserCancelBlock` or `UserCancelAllow`. Nothing reaches the worker that `UpdateServer.Download` started with `Task.Run`. That worker keeps reading into `TargetFile` and adding to `Progress[0]`, and the half-written zip is left behind. I'll have the handler tell the server to cancel before calling `stop`. The server side needs a cancellation token on the request and on each read, and a way to wait for the worker. The wait matters: if I cancelled without waiting, the popup could appear while the file still exists. Deleting the file from the handler would race the worker, which still holds the `FileStream` open, so the worker removes its own file.

When the user backs out and the land downloads again, `Progress[0]` still holds the bytes counted before. I'll reset it to 0 when the state reaches `DOWNLOAD_READY`, before `DiskUtils.Unzip`, so decompression probably starts counting from zero. A test should pin down four things: after Cancel, the `UserCancelAllow` text shows and no `land1.zip` remains; after Back, the scene reaches `map`; and the land's files are unpacked.